The conversion code has several misspelled or misleading identifiers. The base class method that moves finished temporary files into their output names is spelled "RepalceDesFile", and the local holding a file extension is "strExtention". Elsewhere, Excel workbooks are named "Wordbook", the PDF loader is "GetDdocumet", the text handler is "ConvertTxtToPDf", and the presentation handler's conversion methods are named as if they converted Excel. These names slow down reading and searching, and invite the wrong method being called. Every identifier should be spelled correctly and named for what it does, with conversion behaviour left unchanged.

In the shared base class, `GetFileType` takes the extension with `Path.GetExtension` into a local called `strExtention`. It then runs case-sensitive `String.Compare` checks to map it to PDF, Word, Excel, PPT or image. The protected method `RepalceDesFile` moves each temporary file to the output path at the same index in `m_realDesFiles`. The XML comment on `m_realDesFiles` names that method, misspelling included. None of this is a runtime fault. The problem is naming: a search for "Replace" misses the method, and the misspelling has spread to every handler that calls it and to comments describing it.

I am treating this as a pure rename. The method becomes `ReplaceDesFile` and the local becomes `strExtension`. I am keeping the body, the case-sensitive comparisons and the move logic exactly as they are. Renaming is the only fix the code points toward. Keeping the old name as a wrapper beside a correct one would leave two spellings to search for, and nothing outside these classes should depend on a protected member. Changing what the method or `GetFileType` does would mix a behaviour change into a naming cleanup. Any such change deserves its own consideration.

Because `RepalceDesFile` is protected and called from every handler's `Process`, each call site has to move to the new name in the same change, or the build breaks. That covers the Excel, image, Word, PPT and PDF handlers, plus the comments that mention it. I also want to fix the other misleading names in those files. In the Excel handler, `resultWordbook` and `tempWordbook` become `resultWorkbook` and `tempWorkbook`. In the PDF handler, `GetDdocumet` becomes `GetDocument` and `ConvertTxtToPDf` becomes `ConvertTxtToPDF`. In the PPT handler, `convertExcelToPDF` and `convertSingleExcelToMultiPDF` become `convertPptToPDF` and `convertSinglePptToMultiPDF`. That makes the comment apologising for the misleading name unnecessary. All of these are private methods or locals, so the rename is contained. I still need to search the whole project for any remaining references, including any calls through reflection or string names, although I expect none.

Since behaviour should not change, the build is the main check: a missed call site fails to compile. Any existing conversion tests should pass unchanged. A useful test would check two things for the base class. First, `ReplaceDesFile` still moves each `m_desFiles[i]` to `m_realDesFiles[i]`. Second, `GetFileType` still returns the same file types for the same extensions as before. Together these confirm the rename did not change any results.